In GlobalGamePanel's layout code, the horizontal offset for the "loading countries" and "loading cities" texts is called a half panel width. It is actually a quarter of the background width. The misleading name makes the layout hard to reason about and invites wrong edits. The name should describe the value it really holds. Behaviour must not change.

The layout code sets fHalfPanelWidth to SpritePanelBackground.Width / 4. It then places m_textLoadingCountries at CenterPos minus that offset and m_textLoadingCities at CenterPos plus it, both raised by -20 scaled by Stage.FixNoStretch. Each text therefore sits halfway between the panel centre and its edge. The value is a quarter width, not a half, so the name is wrong. Someone who "fixes" the math to match the name would push the texts out to the panel edges.

One option is to change the expression to Width / 2 / 2 so it matches the name, but that only hides the meaning. I'll rename the local to fQuarterPanelWidth instead, which states the value plainly and leaves the arithmetic alone. The variable is local to this method, so only its two uses need updating. Positions and the alpha logic stay the same, so nothing new needs testing. At most, check that the two texts land at ±Width/4 from CenterPos as before. Similar misnamed locals elsewhere are being renamed at the same time.